The call-history data access code carries several misspelled and misleading names. The private query helpers are spelled "Excute…" rather than "Execute…". A local that holds an UPDATE statement is named as if it were an insert. A loop variable is an opaque abbreviation. The queue-count helper also logs its trace and error messages under the transfer helper's name, so log lines point at the wrong method when something fails. I'd like the names corrected and each method's log messages to carry its own name. Counts, transfers and queue updates should behave exactly as they do now. This makes the code and its logs easier to read and search.

Today this class funnels its reads through three private helpers: ExcuteCountQuery, ExcuteQueueCountQuery and ExcuteQueryTransfer. Each builds a SQLiteCommand on m_dbConnection, reads rows and catches any exception, logging it through m_logger.Error. The public methods call them. The delete path calls ExcuteCountQuery before issuing its DELETE. The inbound, outbound and transferred counts cast its long result to int. CalculateQueueCallCounts uses the queue-count helper, and the two recent-transfer queries use the transfer helper with their parameters.

The problem is mostly naming, but one part has a real effect. ExcuteQueueCountQuery logs both its Trace and its Error under the text "ExcuteQueryTransfer". Someone chasing a failed queue-count query in the logs is sent to the transfer method instead. That looks like a copy-paste leftover. Beyond that, "Excute" is simply misspelled, which makes searching for "Execute" miss these helpers. The queue-update path stores an "UPDATE … SET … WHERE" string in a local called insertCommand, which contradicts the comment right above it. The transfer reader loop uses rcd for a RecentTransfer instance.

I'm handling this as a straight rename rather than folding the three helpers into one generic executor. Folding them would tempt me to change how results are read and how exceptions are swallowed. Right now each helper has its own fallback: an empty dictionary, a partial list, or 0. A tidy-up shouldn't disturb those. So I rename the helpers to ExecuteCountQuery, ExecuteQueueCountQuery and ExecuteQueryTransfer. I rename insertCommand to updateCommand and rcd to recentTransfer. Each helper's log strings then match its own new name. I'm deliberately leaving the "-{0}" and "got exception saying: {0}" formats alone, so only the method-name prefix in the logs changes.

There are some edge cases to keep in mind. All three helpers are private, so every call site should be in this class. I need to catch every caller, including the count check that guards the DELETE and both transfer queries with their SQLiteParameter arguments. The compiler will flag any I miss. The (long) unboxing of the COUNT column and the (int) casts at the public methods stay as they are. The same goes for the null-coalescing to string.Empty on the update parameters. Anyone filtering logs on the old "Excute…" text will need to update their filters. That's worth mentioning, though probably nobody depends on it.

This is part of a wider spelling pass. Matching renames in other files cover BuildSearcResults, m_subscribtion, currentProcces, cpo, contact1 and queueContact1. None of those touch this class, so nothing here has to change to stay in step with them. I'll still grep the solution for leftover "Excute" to be sure nothing outside this class, such as a test using reflection, refers to the old names.

For tests, behaviour should be pinned down rather than names. Count queries should still return the row count, and 0 on an empty result or a failure. The queue counts should still come back as a dictionary keyed by queue. A recent-transfer query should still return contact and count pairs. An update should still set the queue on every row of the conversation. If log output can be captured, one test could confirm that a failing queue-count query now logs under ExecuteQueueCountQuery rather than the transfer helper's name.